The guild-city shop test checks that buying item 2101 gives one more stone (item 100002), but it counts stones by reaching into the bag through `OP` and summing stacks itself. It should read the count the way the game's bag normally reports it, so the test tracks real behaviour.

Right now the test takes a baseline with `ElviTix.Manager.BagData.OP.GetItems(100002)` and sums `(int)item.count` over the stacks. It then clicks `PropShopWindow/m_Grids/2101` and confirms with `btnYes`. Inside `MainCity.Run` with a 300 limit, it waits for that same sum to reach `stones + 1`. This ties the test to the `OP` accessor and to its own way of adding up stacks, which can drift from how the game counts an item. I want both the baseline and the polled check to go through `BagData.Instance.CountItem(100002)`, so they cannot disagree.

I still need to check that `CountItem` totals every stack of the id, as the hand-written sum did. Otherwise a purchase that opens a new stack could be missed and the wait would time out. The id, the shop grid path and the +1 expectation stay as they are. The test still pins that one purchase from this city's shop adds exactly one stone. Other uses of `OP.GetItems` elsewhere in the file probably deserve the same look.